The role and zone admin pages are cluttered with needless work: objects and lists are allocated only to be overwritten on the next line, plain string literals go through Convert.ToString, ids are passed through Convert.ToDecimal before being compared, and a string result gets an extra ToString. The pages should read plainly and behave exactly as they do now.

In the role creation page, loading the user type dropdown adds its "-- Seleccione uno --" placeholder with value "-1" by passing both literals through Convert.ToString, which does nothing for strings. Loading a role creates a new TipoRol and then immediately replaces it with the result of TipoRolObtenerPorID. It then compares Convert.ToDecimal(objdomain.Id) with rolid. The role listing page does the same throwaway allocation with List<TipoRol>, and calls ToString on the result of Replace. The zone page has the same decimal conversion. I want to drop all of this noise rather than add helpers, because nothing here needs abstracting.

The one place that needs care is the id comparison. Removing Convert.ToDecimal only keeps the same meaning if Id is already a numeric type that compares with rolid and zonaid without surprises. Id is probably decimal, but I still need to check TipoRol.Id and Zona.Id. If either is nullable or a string, the plain == compiles differently or fails to compile. A quick test should check that an existing role and zone still fill the form, and that the dropdown still starts with the placeholder.